The COM interop declarations in the ManageENC namespace carry leftover section comments such as "// Methods", "// Properties" and "// Events" that add nothing. They clutter the interfaces and classes and sit awkwardly next to real XML doc comments like the one on the busy-state property. Clean them out across the interop files.

Right now IManager starts its member list with a "// Methods" comment above InstallPermit. It has a "// Properties" comment after DeleteCells, placed just before the summary doc comment about an installation still running. The same bare section markers appear in ManagerClass, ICell, ICells, ICellsForUpdate, CellsForUpdateClass and _IManagerEvents. ManagerClass also has a "// Events" marker above its OnMessage, OnProgress and OnFinished events. These comments only restate what the member kinds already make obvious. The one in IManager also separates the properties from the meaningful XML documentation.

I am only deleting those comment lines. I am not reordering members or turning the markers into regions, because the COM layout depends on declaration order and DispId values, and I want both to stay exactly as they are. The attributes, signatures and the existing XML summary stay untouched. Since this is comment-only, behaviour cannot change. A quick check is that the project builds cleanly and the interop calls still bind the same way.